Today a Facebook connection lasts only as long as the running app. After a restart, a player who had connected sees "Log in to Facebook to continue" again, and pending requests and friends don't show. The login should be kept across restarts. At start-up the game should fetch the player's requests and friends on its own, without a new connect. Only an explicit logout in the settings should end the login.

The social tests build a session with Home, which gives back a directory and takes a canned Facebook response holding friends and apprequests. They then drive the game with taps and frames. As I understand the current behaviour, connecting works within one session. The connected state is probably not persisted, or it is not read back at launch. So a new Session over the same strDir comes up logged out, and the inbox screen shows the login prompt rather than Ann's life request. The fix belongs in the other files, in the social and login code, not here. The logged-in flag has to be stored with the player data in that directory. On start, the game should issue the same request and friends calls it makes after a connect. Logout must clear the flag as well as the in-memory state.

The test has to pin down the whole cycle. First, connect and quit. Next, restart without tapping connect, wait through start-up, and check that the inbox shows "sent you a life" and the friends list shows "Ann". Then log out through the settings and quit. A final restart must show "Log in to Facebook to continue" again. That last step catches a flag that is saved but never cleared. I reuse the coordinates the neighbouring tests use for the inbox, the friends tab and settings. The 600-frame wait gives the start's own fetches time to finish.